The average horizontal and vertical precision figures come out lower than they should. Points without enough valid data to measure a spread count as 0 mm and drag the averages down. The reported averages should reflect only points whose precision was actually measured, so the overall figures can be trusted.

Right now the averaging step runs over every entry in result.Points once any exist, and it averages HorizontalPrecision and VerticalPrecision across all of them. A point with fewer than two valid sessions has no spread to measure, so its precision stays at 0 mm. That zero still counts toward the mean and pulls AverageHorizontalPrecision and AverageVerticalPrecision toward a number that looks better than it is. The existing comment already admits this.

I will filter to points with ValidSessionCount greater than 1 before averaging. I also need to guard on that filtered set rather than on Points. If no point qualifies, the averages keep whatever value they had before, and I have not checked here what that default is. I am filtering on the session count instead of on a zero precision. A point measured in two or more sessions can legitimately have a tiny or exactly zero spread, and that point should still count.

A test should cover a mix of single-session and multi-session points. It should assert that the averages equal the mean of only the multi-session points, and it should also cover a result where every point has one session.